Data-packet exchanges with the device sometimes fail for no visible reason. The full reply is already in the receive buffer, yet the call waits until its timeout and reports no data, as if the device never answered. Also, when the whole data packet is already there on the first check, its checksum is never verified, so a corrupted packet can be accepted. Exchanges should succeed whenever the expected bytes arrive in time, whatever the thread timing. Every data packet should be checksum-checked before it is accepted, because callers rely on the result being valid.

Two races in the receive path look like the cause. In TxRxData I publish _data, _msRxTO and _waitDataPacket under mtx and only afterwards call setWaitRxComplete(false). The worker probably picks up the new _data as soon as the mutex is released. If it finishes quickly, the late reset wipes out a completion it has already signalled, and the caller then waits until it times out. Clearing the wait flag before publishing the request closes that window, and it costs nothing.

The second race is in the data-packet wait. When RxData.Length is below getWaitNBytes(), the code calls setRxOK(false) unconditionally and polls getRxOK() until RxTO. But RxData is a snapshot. If RxInterrupt appends the remaining bytes and sets the flag between that snapshot and the clear, the clear discards the only signal. I could re-read the buffer after clearing, but that leaves a smaller window open. Instead I decide the flag under mtx from the live state, setting _rxOK to whether _rxBuffer.Length >= _waitNBytes. RxInterrupt probably takes the same mutex when it appends, so the check and the set happen in one step. That assumption needs a look in RxInterrupt.

The checksum check currently sits inside the short-buffer branch. So a packet that is already complete on the first look skips verification entirely. I move the getRxOK() block after the length check so both paths re-read getRxBuffer() and XOR from index 9 up to Length-2. On a mismatch it clears RxOK and prints "DataPacket CHK Error", as before. If the short path times out, getRxOK() is false and the block is skipped, which is the same outcome as today.

A test should pin down three cases. First, a reply that completes between the snapshot and the wait must not time out. Second, a fully buffered packet with a bad checksum must be rejected. Third, a worker that completes immediately after the request is published must not lose its completion.